On the trainer attendance screen, when section hours have been saved and the user leaves the screen or changes the date without saving attendance, answering "No" to the save prompt deletes every section-hours row for that date, for all trainers. This includes hours that were already saved together with an attendance. For example, if Asha's hours were saved with her attendance and Ravi's hours were entered afterwards, declining wipes out Asha's hours as well. Declining should only drop the hours saved since the attendance was last saved, and committed hours should stay.

Today the form raises savedBatchDuration when a trainer's section hours are saved and records durationSavedDate. The flag is later checked in three places: the earlier-date prompt, the date-change path, and the path where the screen loses focus, which clears the flag before warning so the user is asked only once. In each of them, declining runs dbsync.Myquery with a delete from TrainerAttendanceDuration filtered only by AttendanceDate. The existing comment says outright that declining removes every duration row for the date, not just one trainer's rows.

The problem is that the delete is scoped to the date only, while the flag means "some hours are pending". So the delete reaches rows that were committed together with an earlier attendance save on the same date. What is pending is a set of trainers, and nothing records which trainers they are.

My plan is to keep an ArrayList of trainer IDs next to the flag. When hours are saved successfully, I add TrainerID to it. If the flag was not already raised, I clear the list first, so each pending batch starts fresh and I don't have to find every place that lowers the flag. One helper then takes the caller's existing date delete and runs it once per listed trainer, appending "and TrainerID=?" with an OleDb parameter on DataManager.conn after DataManager.GetConnection, and it totals the rows affected. Keeping the callers' SQL unchanged and only narrowing it keeps the three call sites almost the same. The alternative the code suggests, one date-wide delete, is the actual bug. Tracking individual row IDs would need changes in the save path that I don't want to make. Any exception is sent to cEntity.cwException, as elsewhere.

Edge cases. If the same trainer is saved twice, they appear twice in the list, and the second delete simply affects nothing. The filter works per trainer and date, so if a trainer whose hours were already committed gets new hours saved before the next attendance save, all of that trainer's rows for the date go. The save path probably replaces that trainer's rows anyway, but I should confirm that. An empty list means nothing is deleted.

The callers still compare the result to 1 before showing "Attendance not saved." Before, that value came from Myquery, and I'm not sure it was a row count. Now it is a total of deleted rows, so that comparison still needs a look when more than one trainer or row is pending.

The test should set up two sections and two teaching trainers. It saves Asha's hours, saves attendance with "Yes", saves Ravi's hours, and checks that both rows exist. It then moves the date back a day, answers "No", and asserts two things: that the prompts are "Attendance is not saved. Do you want to Save?" followed by "Attendance not saved.", and that only Asha's row "1:5:3" remains.